Mid-surface extraction misbehaves in two ways. On small-scale or fine-tolerance models, faces that should stay apart get merged into one layer because the user's tolerance is not honoured. On plates not aligned with the world axes, thin layers are wrongly rejected as too deep. Both should work on any model scale and orientation.

Right now offTol is set to Math.Max(tol, 1), so any tolerance below one unit is silently raised to one. For models in metres, or for thin parts with small gaps, that floor is larger than the features, and offsets that should separate clusters fall within it. I'll use tol directly; if some caller relies on the floor, its tolerance should be passed in properly rather than hidden here. A test should build two parallel sheets closer than 1 unit but farther apart than tol and check that they come out as separate layers.

The depth check takes the world-aligned bounding box and computes |box.Diagonal · normal|. For a tilted layer that box is inflated by the in-plane extent, so the projected diagonal can far exceed the real thickness, and the ratio against gap trips MaxLayerDepthRatio. Computing the box in a plane whose Z axis is the normal, then using Max.Z − Min.Z, gives the true extent along the normal whatever the orientation. The normal has to be non-zero for the Plane to be valid; it probably comes from averaged face normals, which is worth confirming. A test should rotate a thin plate 45° and expect it to be accepted, while an axis-aligned one still behaves as it does now.